The gateway tests leave two behaviours unchecked. The test that expects every missing field in an incoming QUITT message to be reported at once only covers absent fields. It never covers a mandatory field that is present but holds the literal NULL. The WAGENLISTE output test also never looks at the Quelle field. I want the tests to pin both down. A NULL in a field that forbids it should show up in the combined error report, and the WAGENLISTE output should carry the expected Quelle value. This would catch a regression in either behaviour.

Right now `CompleteDocumentReportsEveryMissingFieldAtOnce` builds a QUITT message that has no `Nummer` and no `Text`. It asserts that the exception text has the `ErrorsInMessage` header and a `MessageFieldNotFound` entry for each of the two fields. Both errors are of the same kind, so the test only shows that several not-found errors are gathered. It does not show that errors of different kinds end up in one report.

I could add a separate test that sends `Nummer` as NULL on its own. Instead I'll give `Nummer` the value NULL inside this same document and leave `Text` absent. The test then expects `NullValueNotAllowed` for `Nummer` and still `MessageFieldNotFound` for `Text`. That fits what the test claims: the NULL check adds to the collected list and does not stop processing at the first problem. I keep the `Anlage` "Erro" assertion as it is, so completing the document still fills in the other fields despite the errors. One thing to keep in mind is that NULL is a plain string value here. On the outgoing side `Status` is expected as NULL without any complaint, so the rejection is probably set per field by configuration, not applied everywhere.

For `MessageFromDataSet` with WAGENLISTE I'll add `Quelle` to the joined field check and expect "Y" after the existing values. That value probably comes from a default or a constant in the message configuration, and I should confirm where it is set before I rely on "Y". Alongside these tests, `Program` and its `Main` become public and `GatewaySelectionTests.Reset` becomes internal. That lets a new example test run the sample end to end.